A few small spots in the LanneVan form code read more awkwardly than they need to. There are throwaway locals that only alias a field or a length, a fully qualified System.Drawing.Point where the short name reads cleaner, and redundant parentheses around a label's text assignment. I'd like these tidied for readability, with no change to what the form does.

This is readability cleanup, not a bug fix. DisposeComponents copies this.components into a local called container only to null-check it and call Dispose, so I can test and dispose this.components directly. UI_CopyManagedStringToWcharArray caches param_ManagedStr.Length in a separate local before the loop. Reading Length in the loop condition is just as clear and costs nothing, since the string cannot change under the loop. In the form-move handler the new location is built with System.Drawing.Point. Writing just Point should resolve the same way, but I still need to confirm that the namespace is imported and that no other Point type is visible in this file. The ToolVersionNumberLabel.Text assignment wraps the concatenation of the resource string and Architecture in parentheses that change nothing.

I'm keeping each edit strictly behaviour-preserving. The null check on components stays because the field can probably be null when the form has no designer components. The copy loop keeps the same bounds, and whatever follows it is left alone. A test isn't really needed here. If I add anything, it should check that the copied characters and the version label text come out exactly as they do now, and that the file still builds with the shortened Point.